When the user info returned by the service has no support department or support base codes, the current end user ends up holding nulls. Screens that read those values then need their own null guards or risk failing. Missing codes should come through as empty strings, like the other optional user fields.

Right now, when the current end user is filled from userInfo, most optional fields get a null check. JobKindNm and IOFlag fall back to "" when null, and JobKindCd falls back to "9999" when null or empty. supportDeptcd and supportBaseCd are copied raw, so a user without support assignments carries nulls. Any code that reads supportBaseCd has to coalesce it first. The check-mark loop in the support department control does this today with (supportBaseCd ?? "") before calling IndexOf.

I would rather normalise once, at the point where the values are assigned, than guard every reader. Both fields will default to "" when null, the same as IOFlag and JobKindNm. I won't give them a default code the way JobKindCd gets "9999", because an empty value should stay empty and not turn into an assignment. With that in place, the coalescing in the check-mark loop can go. Other readers of these two fields probably deserve a look too.

A test should cover two cases. A userInfo with null supportDeptCd and null supportBaseCd should give "" on CurrentEndUser for both. Non-null values should pass through unchanged.